The utility class that runs system commands, writes the self-update batch file and reads the registry has become hard to read. The method that lists the software installed on the machine is named as if it installed something, which misleads anyone calling it. It also does pointless registry reads whose values are never used, and a comment describes the wrong data. Some variable names are cryptic, in a codebase otherwise written in French. I want this code cleaned up so its names and comments match what it does, with no change at all in behaviour.

The command runner builds a `Process` held in a variable called `pc`, starts it hidden and returns "true" or "false" depending on whether `Start` succeeded. The batch-file writer declares four separate strings `l1` to `l4` and only uses them to fill an array passed to `WriteAllLines`. The registry method `InstallSoftware` walks the uninstall subkeys. For each one it reads `DisplayName`, then reads `DisplayVersion`, `Publisher`, `URLInfoAbout` and `HelpLink` inside empty try/catch blocks and throws each result away, then reads `InstallDate`. Its comment says it fetches the name and version, but the only values it keeps are the name and the date.

Nothing here is broken. The trouble is that the code says one thing and does another. The method name suggests an install action when it only lists installed programs. The four discarded lookups look like unfinished work and clutter the loop, and `pc` means nothing to a reader. I rename the method to a French name that says it displays installed software, matching the French comments and names around it. I rename `pc` to `processus`, put the batch lines directly into the array initialiser, delete the dead lookups and fix the comment to say name and date. I keep the empty catches out of the loop entirely rather than turning them into real fields, because nothing reads those values and adding them would change the output.

The deleted lookups have no side effects. Their exceptions were swallowed and their results ignored, so removing them cannot change which subkeys are listed or what is printed. The `DisplayName` and `InstallDate` handling and the surrounding try stay exactly as they are. The batch lines must keep the same text, escaping and order, because the ping delay has to run before the copy, the `rd` and the restart.

Renaming a public static method breaks any caller that uses the old name. I need to search the project for `InstallSoftware` and update every call site in the same change. A test should check that the generated batch file has the same four lines in the same order as before. It should check that the command runner still returns "true" when the process starts. It should also check that the listing method prints the same entries for a given set of registry keys.